The touch-report parsing and debug-interface code in the ct_device namespace is hard to read because it is cluttered with casts that do nothing: pointer reads are wrapped in byte-pointer casts, byte values are re-cast to byte or ushort, constant bytes written to feature buffers are cast, and clock readings are cast to int. This noise hides the actual byte layout of the reports and makes review of the parsers error-prone. Please strip the redundant conversions so the parsing logic reads plainly, without changing any parsed value, timeout, buffer content or frame-index result.

The parsing routines walk a raw buffer through ptr, reading report IDs, tip-switch and confidence bytes, contact IDs, little-endian X/Y pairs, timestamps and the contact count. Every read is written as a dereference of ptr plus an offset cast to a byte pointer, and many are then cast again to byte or ushort before being assigned to variables that already have those types. Since ptr is dereferenced directly elsewhere and is freed through Module1.free, it is probably already a byte pointer, so the pointer cast restates its own type. The same applies to the int cast on Module1.clock(), which probably already returns int, and to the byte casts on the literals written into testDataTemp before hid_set_feature.

The aim is readability with no change in meaning, so I have to check each simplification against C# conversion rules rather than just delete parentheses. Assigning a dereferenced byte to a ushort such as tmp or tmp_2 is an implicit widening, so the explicit ushort cast is unnecessary. In the X/Y combines, the shifted high byte is promoted to int either way and the outer ushort cast stays, so the sum is truncated exactly as before. For the masked V2.3/V4 coordinates, the inner ushort cast on the masked-and-shifted high byte was a no-op because the value is at most 0x7F00, which fits; dropping it and keeping the outer cast gives the same result.

The contact ID extraction is the one I want to look at carefully. Casting tmp1 shifted right by 3 to byte and then masking with 0x1F gives the same result as masking the untruncated shift, since 0x1F lies entirely inside the low byte. So the inner byte cast goes, and the outer one stays because the int result must still narrow into id. The contacts array assignment uses the same pattern and gets the same treatment.

For the frame index, the uint casts on p_Y, m_FrameWidth and p_X feed a ushort truncation. Because unchecked two's-complement arithmetic produces the same low 16 bits whether the multiply and add are done as uint or as int, removing those casts leaves i unchanged, provided the code is not in a checked context; I should confirm no checked block or project-wide overflow checking applies there, since signed overflow would then throw where uint arithmetic did not. The byte literals 0xC2, 0x01, 0x9f, 0x00 and the command numbers 7, 8 and 9 are constants in byte range, so the compiler converts them implicitly.

I am deliberately not restructuring the parsers, merging the nearly identical blocks, or introducing helpers for little-endian reads, even though the repetition invites it; that would widen the change and make it harder to verify as behaviour-preserving. Timeout handling in the debug-response loops, including the 2000 tick bound and the comparison against begin_tick plus timeout, stays as it is apart from the cast. Nothing outside these methods should need to change, though I still need to confirm the declared types of ptr, tmp1, id and Module1.clock() so the code compiles without the casts.

A test should feed fixed report buffers for each protocol path through the parsers and pin down the resulting ID, xu/yu, x/y, t, TimeStamp and nTotal values, including high bytes with the top bit set to exercise the 0x7F mask and IDs near m_nTouchesMax. It should also check the frame-index bounds result for coordinates near the frame edges and assert the exact bytes sent in the three feature commands.